The visual-bindings validation loop declares a throwaway `BattleViewUnit` local just to receive the out value of `frame.TryGetUnit`, and nothing ever reads it. Please remove that leftover local. Validation behaviour and the exception thrown for bad keys should stay exactly as they are.

Right now the loop over `source` declares `BattleViewUnit unused` before each key check. Its only job is to satisfy the out parameter of `frame.TryGetUnit`, and nothing reads it. The condition rejects a key if it is null, if `TryGetUnit` fails, or if `bindings.TryAdd` fails. In any of those cases it throws an `ArgumentException` for "source". I want to drop the local and use a discard, `out _`, inline in the same condition. That keeps the call and its meaning identical and takes away a variable name that says nothing.

I'm not rewriting the check another way, for example with a separate contains-style method on the frame, because I'm not sure one exists with the same semantics. The discard also keeps the short-circuit order as it is: the null check first, then the lookup, then the add. Nothing else has to change. Existing tests for null keys, unknown units, duplicate keys and null prefabs should still pass as they are. No new test is needed beyond confirming that.